The setup code is harder to read than it needs to be. Some exception checks spell out the full namespace for the task-cancellation exception even though the file already uses task types by their short names. The start-menu shortcut step also copies the shortcut's target path into a temporary variable that is used once, while the same condition reads the path directly everywhere else. The setup form names the clipboard by its full namespace in the same way. I want these spots tidied so they match the rest of the code. Setup must behave exactly as it does now.

This is a readability pass, and the rule is no change in behaviour. Three catch filters in the setup code list which exceptions count as transient network trouble: the feed-address loop, the per-source download loop, and the resuming download inside DownloadResumingAsync. Each names HttpRequestException, IOException and WebException by their short names. Each writes TaskCanceledException as System.Threading.Tasks.TaskCanceledException. The same file declares `async Task` methods and takes a CancellationToken with no qualifier, so the System.Threading.Tasks namespace is already in scope. The long form adds nothing and makes those long one-line conditions harder to scan.

The fix is to write TaskCanceledException by its short name in all three filters. The sets of exceptions stay as they are. The feed loop still absorbs Blocked(ex), HttpRequestException, IOException, TaskCanceledException and WebException. The source loop also absorbs InvalidDataException. The resuming loop absorbs only the four network types. Adding a using alias or a helper like "IsTransient" would be a larger change. The three lists are deliberately different, so folding them into one helper would risk widening or narrowing one of them. I'm leaving them inline.

The second spot is in the install step that handles the start-menu shortcut. The code opens the link with ShellLink.Open and backs it up if it exists. If both the link and its target exist, it assigns startMenuShortcut.TargetPath to a local called `previous`. That local is used only in the StartsWith check against home plus the directory separator. The rest of the condition, and the path written to setup-previous-launcher.txt, read startMenuShortcut.TargetPath directly. I'll drop the local and read the property in the StartsWith check too, so all the reads look the same. Nothing writes to TargetPath between the File.Exists check and the file write. The reassignment to exe happens only after ct.ThrowIfCancellationRequested and SwapIn. So every read in the block sees the same value, and inlining does not change which cases write the note. The property may be read through the shell link object on each access. One extra read of a local file is harmless.

The setup form's copy-report handler calls System.Windows.Forms.Clipboard.SetText with the full namespace. SetupForm derives from Form and uses Control and other Forms types by short name. Writing Clipboard.SetText matches that. The fallback text in the catch stays exactly as it is.

The main risk in this kind of cleanup is name resolution. A short name could bind to a different type if another imported namespace also defines TaskCanceledException or Clipboard. That would be a compile error or, worse, a quiet change in which exceptions a filter catches. I still need to check the using directives in both files to confirm there is no such clash. I'll also check that no local alias in either file shadows these names.

To test, I'd first confirm the build succeeds with no new warnings. Then I'd pin down the behaviour of the filters. A TaskCanceledException from an HttpClient timeout, thrown while the caller's token is not cancelled, should still be recorded as an unreachable attempt in the feed loop. It should also still move on to the relay source in the download loop and be retried by DownloadResumingAsync. When the token itself is cancelled, each filter should still rethrow. For the shortcut, one test has a start-menu link pointing into another version folder under home, and setup-previous-launcher.txt should be written with that folder. A second test has the link pointing into the target folder or outside home, and no note should be written.